The password dialog in ParameterDispatcher wires its OK and Cancel buttons to handlers called button1_Click and button2_Click. These designer-default names do not say which button each belongs to, so readers must trace the wiring to tell them apart. The handlers should be named after the buttons they serve. Dialog behaviour must not change.

In the designer-generated InitializeComponent, OK_Button.Click is subscribed to button1_Click and Cancel_Button.Click to button2_Click. The bodies show the mapping. button1_Click sets DialogResult so the modal form closes and ShowDialog returns that value. button2_Click closes it the same way, but the result signals cancellation, and the entered text stays readable. The controls already have meaningful names, so only the handler names lag behind. This is part of a wider naming cleanup in the project that also replaces names such as name1, tok, selectedSg and pstFilePath.

I rename the handlers to OK_Button_Click and Cancel_Button_Click, following the designer's Control_Event convention. I also update the two EventHandler subscriptions in InitializeComponent. If I edited only the methods, the designer file would fail to compile. The bodies stay untouched. I should search the project for any other reference to the old names, probably there is none since they are private. There is no logic to test. A build plus a manual check that OK and Cancel still return their distinct results from ShowDialog is enough.